In table settings, the check that a picked button media file lies inside the configured button folder compares text prefixes only. A folder set to "C:\Buttons" therefore also accepts files from "C:\ButtonsOld" or "C:\Buttons2", and their paths get stored. Only files in the configured folder or its subfolders should be accepted, including for button 4, which has its own folder setting.

Today both browse handlers take the directory of the chosen file and accept it when that directory starts with the configured folder, ignoring case. In the general handler the folder comes from the `folder` variable. In the button 4 handler it comes from `_config.Button4Folder`. A plain prefix test cannot see folder name boundaries, so any sibling folder whose name begins with the configured name passes. I want to end the folder text with a directory separator before comparing, unless it already ends in one, and keep the case-insensitive comparison. The comparison target also has to change from `selectedDir` to `selectedPath`. For a file sitting directly in the folder, `selectedDir` is "C:\Buttons" with no trailing separator and would fail against "C:\Buttons\". The full path always has a separator after its directory. Normalizing with full-path or relative-path helpers would be more thorough, but I'm keeping the check close to what the comments describe. The null check on `selectedDir` and the rule that a mismatch leaves the stored path unchanged both stay as they are.

Both handlers need the same fix, and the comment in the first one has to describe the new rule. Tests should pin the following cases. A file in "C:\ButtonsOld" is rejected for folder "C:\Buttons". Files directly in "C:\Buttons" and in a subfolder are accepted. A configured folder that already ends in a separator still works. A difference in case still matches. An empty folder setting probably behaves oddly and needs a look separately.